The interop view models are hard to read. In the property destroyers and the enum display getters, the locals have names like val0, e and local0 through local4 that say nothing about what they hold. The same teardown pattern recurs across many classes. It should read clearly, with names that show intent, and behaviour must stay exactly as it is today.

DestroyEnterKeyCommandProperty sets m_InPropertyDestroyer and copies m_EnterKeyCommand into val0. It then nulls the field, raises "EnterKeyCommand", casts val0 to IDisposable as e and disposes it if the cast succeeds. The enum display getter boxes Value into a System.Enum named val0, stores its ToString in local0 and builds local4 by wrapping it in braces. It then returns (System.String)local4, a cast that does nothing. I rename these to command, disposable, direction, name and display, and drop the redundant cast on the return. The order stays the same: clear the field, raise the change, then dispose, followed by GC.KeepAlive(this). The string also stays "{" + name + "}".

I am keeping the boxing through System.Enum rather than simplifying it. The comment does not depend on it, because an enum's ToString gives the member name or the number when no member matches, boxed or not. The same renames should go into the sibling view models, such as AssignValueCommand and the OK, Apply, Cancel and Help destroyers. This is a pure rename, so existing tests should still pass. A test worth having checks that the display getter returns the braced member name, and the braced number for an undefined value.